Importing a row whose PlanCat is too long for its column fails when any word in the value is shorter than three characters, or when two spaces sit side by side. Such values should still be abbreviated and imported, keeping short or empty words whole, instead of failing.

When values[item.ColunmnIndex] is longer than item.DbColumnLength, the code splits the PlanCat into _tempValueHolder and appends the first three characters of each piece to _tempHolder. It does this with splitter.Substring(0, 3), which throws for any piece shorter than three characters. That covers words like "5G" or "of", and also the empty string that comes from two spaces in a row. The comment above the block even calls this out as a known failure. The abbreviation is then checked against DbColumnLength again.

The smallest fix is to cap the length at Math.Min(3, splitter.Length), so a short word is kept whole and an empty piece adds nothing. I prefer this to skipping empty entries in the split, because the cap already handles both cases in one place. I also need to rewrite the comment so it describes the new behaviour. Tests should cover "Business Mobile Plan" → "BusMobPla", a name containing a two-letter word, and one containing a double space.